The sample form no longer builds against the current engine and help libraries. It still refers to the old names for the schema-selected event, the custom database engine type, the offline help mode and the context navigator, the value-list kinds (schema query and the in-memory list) and the date field type. The sample should compile again and behave as before, using the library's current names. The `SampleTextboxEditor` user control should also live in its own source file instead of after the form class, so each file holds one designable class and the form file stays focused.

Today the form's constructor hooks `SchemaMenuItem.SchemaSelected`. The database setup branches on `DatabaseEngineTypes.Custom`. The help handler falls back to `HelpModes.CustomHelp` and `HelpContext.TopicId` when an override topic is set. The value-list callback switches on `ValueDataTypes.SchemaQuery` and `ValueDataTypes.Reserved`, and the function-list callback matches `fieldDataTypes.DateTimeValue`. The database selector now compares against `DatabaseEngineTypes.CustomDatabase`, and the help API switches on `HelpInfoProvider.HelpContext.Context`. So the libraries have moved on, and this form is the piece still using the old member names. I expect the other renames to be the same kind of change, but I still need to check each against the current enum declarations.

I will map each old name to its current one by meaning, not by position. `Custom` becomes `CustomDatabase`, the engine type that makes `LoadCustomDBMSProperties` read the per-dialect settings. `CustomHelp` becomes `OffLineMode`, the mode that triggers the walk up the folders looking for the local help file. `TopicId` becomes `Context`, which the help API turns into an HH_HELP_CONTEXT call with the topic number. The schema-query branch runs the definition as SQL through `GetDataView`, so it maps to `QueryResultList`. The former `Reserved` branch builds ten key/display rows itself, which fits `DataTableList`. `DateTimeValue` becomes `DateType`, and the lowercase "decade of 1990" token stays as it is. The event becomes `SchemaSelectedEvent`.

I could add aliases or shims in the libraries to keep the old names compiling. That would keep two vocabularies alive, and the other consumers have already moved. The sample is meant to show current usage, so I update the form itself. I also rewrite the comments that mention 'CustomHelp' so they say 'OffLineMode'; otherwise they would describe a mode that no longer exists by that name.

The help path needs care. When `_HelpOverride` is in effect, the mode is set to offline and the navigator to Context. The folder search, however, still keys off `HelpInfo.GetHelpMode(Me.ActiveControl)`, not off the override. I am only renaming here and not changing that gating, and the existing comment already says an override alone does not start the search. The check that `WorkingFolder.Length <= 3` means the file was not found also stays as it is.

Next I move `SampleTextboxEditor` out of this file, unchanged, into a file of its own. That includes its designer region, its `txt_Date` text box, and `SetText`/`GetText`. The form file then ends at the form's own `End Class`, and the Windows Forms designer no longer sees a second class after the form. Neither class sits in an explicit namespace here, so the type name stays the same, and `QueryNeedsCustomEditor` and the list editor should resolve it without edits. I still need to confirm the project file picks up the new source file, in case it lists sources explicitly.

To verify, the first check is that the project compiles. After that, I test at runtime:
- Choosing a schema from the menu still reaches `SchemaMenuItem_Click`.
- Selecting the custom engine type loads the dialect properties, and any other type is passed straight to `cSchema`.
- With a help override set, F1 opens the offline file at the overridden topic.
- A query-based value list and the ten-row in-memory list both fill.
- Date fields offer the "decade of 1990" function.
- The "Sample Textbox" editor still appears and round-trips its text.